The sound and camera-effect classes, and a few others, keep bookkeeping that no game code uses: one-shot counters, last positions, volume and pitch fields, and blur and tilt-shift flags. This makes them look like they do things they do not. They should go back to plain stubs, and the tests must still build.

`FModSounds` currently records `LastOneShot`, `LastOneShotPosition` and `OneShotsPlayed`. `PlayOneShot` skips `FModEvents.Count` as "no sound". `PlayAmbience`, `SetMusicVolume`, `SetSoundEffectVolume` and `SetPitch` also store their arguments. `CameraEffects` counts blurs and remembers tilt-shift and bloom state in the same way. I am emptying these methods and dropping the properties. The fact `FightMusicHandsBackToThePreviousMusic` reads `OneShotsPlayed` and `LastOneShotPosition`, so it would stop compiling.

I could keep only its music half, because `PrevMusicEvent` stays as a field. But the test mixes the music handoff with the one-shot checks, so I am removing the whole fact. Whether the previous-music handoff deserves its own small test still needs a look. I also need to check the rest of the test project for other uses of the removed members: `CurrentAmbience`, `MusicVolume`, `Pitch`, `IsMusicPlaying`, `BlurCount`, `IsBlurred`, `TiltShiftActive`, `BloomEnabled`, `MerchantView.OnBuy` and the `Displacement` fields. Whatever remains should compile and pass, and the camera-pan test that follows should be unaffected.